The quest stage list gives no sign of which stages the player has already cleared, even when the server reports them as cleared. Each stage entry should show its clear label exactly when the server holds that stage cleared, so players can see their progress.

Today the map test calls Quest.Map() with no setup of user data. It checks the worlds, the area walk and the stage names "0-2" and "0-1", but nothing about the cleared state. So the clear label on each stage item is never tied to server data. I want the map helper to take a callback that edits the user state first, here adding stage 1 to ClearedStages. The test then reads the private m_ClearLabel GameObject on each stage through Quest.Field and expects activeSelf to be false for the first listed stage and true for the second. Whether stage id 1 really maps to "0-1" needs a check against the fixture.

Keeping the test in the existing walkthrough, and not writing a separate one, reuses the same navigation. Stage items need to set the label from ClearedStages when they are built. An uncleared stage must keep its label hidden, and the test's false entry pins that down. If Quest.Map has no overload that takes a user-state callback yet, it probably needs one, and other callers should keep working unchanged.